The V_WS1 worksheet gives wrong "applied" amounts in several carryover rows. Line 1 for year 2 (VAppliedL1yr2) can come out negative when earlier years have used up more than what is available. Line 2 for year 2 (VAppliedL2yr2) subtracts line 1's year 3 figure instead of its year 2 figure, and it can also go negative. Line 3 for year 1 (VAppliedL3yr1) subtracts the Part A year 1 amount instead of line 1's year 1 amount, and it caps against line 2's one-year amount instead of line 3's. These rows should follow the worksheet's ordering and never go below zero.

Each VApplied script follows the same pattern. It takes an available total (v1), subtracts what has already been applied in earlier steps, and limits the result to the carryover amount for that line and year. VAppliedL3yr1 already does this correctly: it applies Context.Maximum(0, …) before Context.Minimum. VAppliedL1yr2 and VAppliedL2yr2 skip the zero floor. When the amounts already applied exceed v1, the difference is negative. The minimum with the carryover then passes that negative value through and assigns it, which lowers the totals further down the worksheet.

Two of the scripts also read the wrong cells, which looks like copy-paste drift. VAppliedL2yr2 reads VAppliedL1yr3, and its comment says it subtracts "line 1's year 3" value. Line 2 for year 2 should only have line 1 for the same year ahead of it, so it should read VAppliedL1yr2, and I'll fix the comment to match. VAppliedL3yr1 reads VPartAAppliedyr1 alongside VAppliedL2yr1. The pattern in the other rows is that same-year entries come from the earlier lines, so that operand should be VAppliedL1yr1. Its cap reads VPartAL21yr, which is line 2's amount, when it should read VPartAL31yr. The Part A years 5 down to 2 stay as they are.

I'll fix these in place, keeping the existing variable-numbering style. Each floored value gets its own local (v7 in L1yr2, v9 in L2yr2) and goes into the Minimum call. I won't restructure the scripts or add a shared helper, because every other script in the worksheet is written out inline. The other yr2 and yr1 scripts probably deserve a check for the same missing floor or wrong references, but I'm only touching the three cases I've confirmed.

Tests should cover a few cases. First, when the subtracted amounts exceed v1, both VAppliedL1yr2 and VAppliedL2yr2 should assign 0, not a negative number. Second, with positive headroom, VAppliedL2yr2 should change when VAppliedL1yr2 changes and should not react to VAppliedL1yr3. Third, VAppliedL3yr1 should be capped by VPartAL31yr and should respond to VAppliedL1yr1, not VPartAAppliedyr1. A case where headroom exactly equals the carryover would also confirm the Minimum boundary.